The rate tests cannot exercise the case where the shipper being rated is the list account itself, because every request they build uses the same hard-coded shipper account number. A known behaviour lacks coverage: a domestic shipment of two packages rated with rate type "01" for the list account should return exactly one rate, of type "PAYOR LIST PACKAGE", with no second list pass stacked on top. The tests should let each case pick its shipper account and should pin this case down, so that a regression in list-account handling is caught.

The test helper builds a RateRequest with service "01", the origin and destination, the meter number, the ship date, the rate type and one UserPackage per weight. It always calls setShipperAccountNumber("123456789"). The short Rate overload forwards to the long one using DataDirectory, and the long overload exists so that a test such as EarnedDiscountMinimumLowersTheDiscountAndItsPercent can point at a copied data directory with an edited eddom.tbl. Neither overload lets a test choose the account.

I will add an account parameter to the long overload, placed right after dataDirectory, and pass it to setShipperAccountNumber. The short overload passes "123456789", so every existing test that uses it keeps sending the same request. I could add a third overload instead, but the long form is already the one for "override something", and it has only one other caller: the earned-discount test. That test gets "123456789" written out explicitly, so its behaviour does not change.

The new test rates US:38017:TN to US:01001:MA on meter "1234567" with rate type "01" and ship date 20260115. It uses two packages, 10 LBS and 5 LBS, and account "999999999", which I take to be the list account in the test data. That is an inference I still need to confirm against the data files before relying on it.

The test should check three things: that getRateList returns a single rate, that its type is "PAYOR LIST PACKAGE", and that its total net charge is 111.38 to two places. The single-rate check is the important one. It is what catches a second list pass that would add an extra entry. I have not yet derived the 111.38 figure from the tables, so I need to check it against the data rather than copy it from a run. If the data directory has no entry for "999999999", the test would fail for an unrelated reason, so that also needs a look.